Pushing a renamed or moved item can fail in two ways. If the item has no sync info record yet, clearing the old storage entries throws a null reference instead of treating the item as a file or folder. When a folder with nested subfolders is renamed, the old entries for deeper descendants are looked up under the wrong path, so stale records remain. And if the parent container is missing from the local database, resolving the push strategy crashes during the size-limit check. Each of these should be handled cleanly.

In ClearOldInfoFromStorageWithChild the code reads ItemSyncInfo.IsContainer without checking for null, so an item with no sync info throws. When the info is missing I fall back to IsItemFile to decide between the file branch and the folder branch, which keeps the existing split. In the folder branch, each entry from EnumerateFileSystemEntries with SearchOption.AllDirectories is reduced to Path.GetFileName, which drops intermediate directories. A file at sub\file.txt under the renamed folder is then looked up as old\file.txt instead of old\sub\file.txt. I take the part of the entry after ItemFullPath and trim leading slashes of either kind. That relies on each entry starting with ItemFullPath, which is probably true for this enumeration but worth confirming in environmentHelper.

In strategy resolution, parentNdContainer goes into DoesFileSizeFitInNdWebSizeLimit through GetCabinetId with no null check. I want to fill it lazily with GetParentNdContainer when it is still null, and if it is still missing, log the reason through actionLogger and return an EmptyPushActionStrategy with ParentContainerNotFoundInDatabase. That matches how the other early exits there skip the action instead of throwing. I still need to check that this enum value exists, and that GetParentNdContainer is safe to call at this point.

Tests should cover four cases. First, a null ItemSyncInfo takes the file branch when IsItemFile is true and the folder branch otherwise. Second, renaming a folder with a nested file deletes the old relative path that includes the subfolder. Third, a missing parent container produces the empty strategy with that skip reason and never reaches the size check. Fourth, a parent container that is present still reaches the size check as before.